In the live link to LORVILOR, two analysis problems need fixing. When an analysis rename is skipped because the live model already has an analysis of that name, the existing analysis should still stay linked to its Grasshopper component. It should not be treated as orphaned. Reordering loadcases inside an analysis should also not assume that the first Grasshopper loadcase exists in the live analysis. Today a missing first loadcase breaks the ordering or fails outright, and it should be handled gracefully.

In the rename loop, the branch for a name collision adds a warning and continues. It never records the analysis's componentId in analysesUpdated, so later bookkeeping probably treats the live "Static" analysis as no longer linked and drops its GH_Analysis_InternalId. Adding the id before continuing keeps the link while still skipping the rename. A test should rename Static to an existing "Extra", expect the exact warning text, and check that Static still carries GH_Analysis_InternalId.

In the loadcase ordering, the code takes the name of the first Grasshopper loadcase and moves the live model's first loadcase after it. It then starts the loop at index 1 with iOffset 0. If that first loadcase is not in the live analysis, the anchor is wrong or getLoadset finds nothing. I will fetch the names of the existing loadcases first. Then I find the first Grasshopper loadcase that is present and use it as the anchor, and the loop starts just after it. If none are present, there is nothing to order, so I return early rather than guessing. This reuses the lookup the code already does instead of adding a second pass. The early return should also hold up when the loadcase list is empty, because FindIndex gives -1 there.